Several MonoBehaviour scripts reach objects through redundant Unity accessors, such as calling `.gameObject` on something that is already a GameObject, or `transform.gameObject.transform`. It makes simple activation code noisy and harder to read. It should be cleaned up without changing any gameplay behaviour.

In `NPCElement`, the good and bad audio outcomes adjust `Happiness` by 0.1, clamp it to 0..1, and show feedback by calling `EnableWhenAudioGood.gameObject.SetActive(true)` or `EnableWhenAudioBad.gameObject.SetActive(true)`. `SetActive` exists only on GameObject, so calling it directly means these references must be GameObjects. On a GameObject, `.gameObject` just returns the object itself, so the extra hop adds nothing. I still need to check how the two fields are declared. If either is typed as a component, its declaration has to become GameObject as well, and the inspector assignments need re-checking. The same pattern appears on `ToastPanel` in `GameGUIManager`. `RadialMenuSpawner` walks `transform.gameObject.transform` back to the same transform, which I can shorten to `transform`.

This is purely a cleanup, so I don't want anything else to change. The happiness math, `CheckHappiness`, and the reward sound stay as they are. To test it, I'd confirm that the good and bad feedback objects still appear after each outcome. I'd also check that the toast still shows and then hides, and that destroying the radial menu still reaches the `RadialMenu` on the first child.